Several UI code files spell out namespaces that are already imported. In PlaylistPanel that means `System.Windows.Controls.PanningMode` and `System.Windows.Media.Visual`, and the same pattern shows up in AudioLibraryWindow, StationPickerWindow, SupportLink and TourController. It makes the code noisier and inconsistent. The wanted result is the short type names used throughout, with no change in behaviour.

In PlaylistPanel the scroll viewer setup assigns `System.Windows.Controls.PanningMode.VerticalOnly`. The two tree walks, the button-hit check and the row Border finder, test `d is System.Windows.Media.Visual` before choosing VisualTreeHelper or LogicalTreeHelper. The file already uses `VisualTreeHelper`, `ButtonBase`, `Border` and `ScrollBarVisibility` unqualified, so the Controls, Media and Primitives namespaces are probably imported. The full qualification adds nothing, so I shorten these names to `PanningMode` and `Visual`. The other files get the same treatment for `Button`, `TextBlock`, `Orientation`, `Task`, `Uri`, `Math`, `Array`, `Action`, `Type` and `NotSupportedException`.

The real risk is ambiguity. Some WinForms or other types share these names, for example `Button`, `Orientation` and `FontFamily`. If a project imports both UI stacks, a short name could fail to compile or bind to the wrong type. That is probably why some qualifications, such as `System.Windows.Media.FontFamily`, stay as they are. I need to check the usings and any global usings in each file before shortening. There is no behaviour to test. A clean build, plus a quick check that touch panning and click-through on Run text still work, is enough.